In the deployments scheduler's wait loop, a wake-up caused by a reload, an on-demand run or a maintenance-period change leaves the timed delay pending. With a long or infinite delay these timers build up while the service runs. Each wait should clean up its own delay once it ends.

The loop races Task.Delay(timeSpan, stoppingToken) against DeploymentsChangedTask, availableDeploymentRunningTask and maintenancePeriodTask with Task.WhenAny. When one of the other three wins, the delay is still running. It stays registered on stoppingToken, and its timer stays alive until it fires or the host stops. For InfiniteTimeSpan it never fires, so every wake-up for another reason adds one more abandoned delay, and that lasts for the whole life of the service.

I'll give each wait its own CancellationTokenSource, linked to stoppingToken so shutdown still ends the delay. I'll pass its token to Task.Delay and cancel it as soon as WhenAny returns. A using declaration disposes it at the end of each pass. Cancelling after the delay has already finished does nothing, and the cancelled delay task is never awaited, so no exception comes out of it. The completedTask comparisons stay the same. A test could wake the loop many times through reloads with an infinite delay and check that the loop still reacts and shuts down cleanly. Checking directly that no timers pile up is harder, so that may only be confirmed by reading the code.